The report documents are built on the old MigraDoc/PdfSharp libraries, and the shared network-test models they use have been reworked. This report (the MV one, with the SNR table and wiremap drawing) no longer compiles against them. Its wiremap result is compared with a result value that no longer exists, and its SNR limit logic switches on connection-speed names that are gone. Move this report to MigraDocCore and the renamed model values. The generated PDF must look and behave as it does today, with the same SNR pass/limit rules per speed and the same wiremap image.

Today this document imports MigraDoc.DocumentObjectModel and its Shapes and Tables namespaces. It hands the wiremap drawing from _wiremap.GetWiremapDrawing straight to AddImage. It sets the "fault" flag by comparing the MV wiremap result against Result.Pass. In ParseSNRResults it switches on NetworkConnectionSpeed.MV2 and MV10, which take the limit from snrResult.Limit and pass when the SNR is not below it, and on MV1, which passes on IsConnected and leaves limit null. Every other speed fails. The sibling AQ report and summary document are moving to MigraDocCore, ResultType and the Speed_* names, so this file has to follow or the module won't build.

The namespace swap is mechanical. AddImage in MigraDocCore takes an ImageSource rather than a path. The drawing result goes through ImageSource.FromFile, with the same alias the other documents use. The alias's nested namespace path looks odd, but it matches the others, so I keep it consistent. The wiremap flag becomes a comparison against ResultType.Pass, which keeps "any result other than Pass" as the trigger. For speeds, I map MV2 and MV10 to Speed_100M and Speed_1G, and MV1 to Speed_10M. That mapping is probably right, but I still want to confirm it against how MV results are produced. If it is wrong, rows would silently fall into the default fail branch. The comment that says "MV1 has no SNR limit" keeps its old name, so it should be reworded to 10M to match the new case label.

A test should pin down a few cases. An SNR exactly at the limit passes for 100M and 1G. A connected 10M link passes with an empty limit cell. An unlisted speed fails even when connected. The wiremap image is rendered both with and without the flag.